Cloning or freezing an UnsharpMaskBitmapYUV currently produces a copy that loses its own sharpening settings, so the clone renders differently from the original. Copies should carry over all of the bitmap's parameters so a cloned or frozen instance sharpens identically.

Right now CopyCore in UnsharpMaskBitmapYUV calls base.CopyCore and casts sourceBitmap to the derived type, then does nothing with it. The comment even says the class's own fields aren't copied. So a Freezable clone gets the shared base state but keeps default values for m_edgeThreshold, m_edgeBlurRadius, m_matrix, m_khalf, m_flag and m_fadeAmount, and sharpens incorrectly. The sibling classes UnsharpMaskBitmap and UnsharpMaskBitmap2 have the same gap and need the same treatment with their own field sets.

I'll assign each field from the cast source after the base call and update the comment. m_matrix is probably an array; sharing the reference seems acceptable if it is never mutated after being computed, but I should confirm that before relying on it. A test should clone an instance with non-default settings and check that each field, or the rendered pixels, matches the source.